When a bundle load times out, BundleManager still tells the caller it succeeded. Today a timed-out wait quietly starts the whole version or data load over, throws away that second attempt's result, and then the first attempt goes on and reports true, even though the version bundle, data bundle or data tables never finished loading. Callers then carry on with missing data. The wanted outcome is that either load reports false when its loaders are not done after the wait, reports true only when everything has loaded, and never starts a hidden second load in the background.

Right now WaitForAsyncLoadFinish checks every loader's IsLoaded each frame until a limit based on Time.time. When Time.time passes endTime, it does not simply give up. Depending on the Version flag, it starts LoadVersionData or LoadBundleData again with an empty callback, waits for that, and then breaks. Control then returns to the calling coroutine, which runs straight on to Result(true). It never checks whether its own loaders finished. So a timeout leads to a success report, plus a nested reload whose outcome nobody sees. That nested reload waits through its own WaitForAsyncLoadFinish, so if it also times out it starts yet another reload. The nesting has no fixed depth.

The cause is that the wait tries to recover on its own while the caller assumes that when the wait returns, loading is complete. I want the wait to be only a wait: on timeout it breaks and returns. The decision then belongs to the caller. After each of the four waits in LoadVersionData and LoadBundleData, I check the same loaders that were waited on. If any is not loaded, I call Result(false) and yield break. This covers the single version bundle, the single data bundle, and the two asyncLoaders lists. I considered letting the wait return a flag instead, but a coroutine can't hand back a value easily. Checking IsLoaded again after the wait is simple and matches what the wait itself tests. To avoid four copies of the loop, I pull the IsLoaded loop into a small static AllLoaded helper over IEnumerable<IAsyncLoader>, and the polling loop uses it too.

Retrying is still possible, but it becomes the caller's choice, made from the false result, and not a hidden nested coroutine. The Version parameter of WaitForAsyncLoadFinish no longer affects anything once the restart is gone. I leave it in the signature so existing calls still compile, and I still need to check whether anything else in the project passes it. The doc comment has to change. It currently describes the restart and the discarded Result. It should say the wait ends and the caller reports false. It also claims the unfinished loaders are logged, so I need to confirm the code after the polling loop really does that, or add the logging. The note that Time.time is scaled, so the limit never passes when Time.timeScale is 0, stays in the comment. This change doesn't touch that.

There are two edge cases. If a loader finishes on exactly the frame the limit passes, the wait breaks without polling again, but the caller's AllLoaded check still sees it as loaded and reports true, which is correct. On every failure path, Result is called exactly once and the "BUNDLE DATA LOAD SUCC" debug line is never reached.

A test should use a fake IAsyncLoader that never reports IsLoaded and advance time past the limit. It should then assert three things: Result is called once with false, it is never called with true, and no second LoadVersionData or LoadBundleData starts. A second test with loaders that finish in time should assert a single Result(true).